When the logger's OnCommand starts a fresh log mid-run, the output is broken. The log being closed ends with a closing tag that does not match its root element, so it no longer parses as XML. The new "_OC" file is written somewhere other than the dated log folder where every other log goes, and its root element differs from the normal logs. After OnCommand, both files should load as well-formed XML, sit together in the usual log folder, and share the same root form.

In OnCommand, the current log gets its closing entry and then a bare "</Log>". The new file gets a root "<Log app=... xmlns=...>" with a default namespace. Elsewhere the logger probably writes its root as the prefixed "Log:Log" element, because the tests expect "Log:Log" as the document element of a normal run. If so, the bare end tag leaves the first file unbalanced. The second file also has a differently shaped root, so anything that treats all log files alike will trip on it. The path of the new file is built from strpath, and what that holds is unclear. The tests look for both files in the Log\yyyy\MM\dd folder, which mstrPath probably points to, so I will build the name from mstrPath.

I could change the normal log to an unprefixed root instead. But the prefixed form is what the rest of the logger and the tests already rely on, so OnCommand should follow it. I will use "Log:Log" with xmlns:Log for both the opening and closing tags of the new file, and close the old file with "</Log:Log>".

RemoveEndTag strips the trailing closing tag before each append. It still needs a look to confirm it matches the "</Log:Log>" length and text, or later writes into the _OC file will corrupt it. RecentFileEntry should record the new path. A test should call OnCommand between two writes and check that exactly two files exist in the dated folder. Both must parse. The first should hold "before" and a closing entry, and the _OC file should hold "after".